Heroes with more than 10000 armour take far more damage than heroes just below that amount. Armour that grows past 10000 should keep reducing damage, with no sudden drop at the threshold. A hero that dies while rooted or while the game is stopped can also snap back to the idle pose instead of staying dead. Being rooted again while already rooted leaves extra effect objects on the hero and can end the root early. Armour scaling, the death pose and repeated roots should all behave consistently, in single player and in PVP.

Up to 10000, Ratearmor is 1 - 0.0004a/(0.0004a+1), so 10000 armour blocks 4/5 of the damage. The branch above that uses 0.00007 as its factor. Just over 10000 it blocks only about 0.7/1.9, roughly 37%, and even 20000 blocks about 0.538. Buying armour past the threshold makes the hero weaker. The factor is off by a factor of ten. With 0.0007, 20000 blocks 14/15.2, about 0.921, so the rate is about 0.079, and the curve rises past the threshold instead of falling. RatearmorLittle needs the same change, and the comment above it has to show the new worked example. The PVP controllers contain the same constant and should change together so both modes agree.

In Update, the branch that forces SetAnim("idle", true) when isTake or GameManager.isStop is set does not look at isDeath. A hero that dies while rooted or paused loses the death animation. Adding isDeath == false to that condition fixes it. It would be cleaner than resetting isTake at the moment of death, which would leave the pause case open.

Taken() creates a new Skill2Fu effect and starts a new EndTaken coroutine on every call. A second root orphans the first effect. The first coroutine also probably clears isTake five seconds after the first root, which ends the second root early. I will destroy any existing _Tree before creating the new one. I will also keep the coroutine handle and stop the earlier one, so each root restarts the full timer. Storing the handle is simpler than counting roots.

Tests should pin down the following. Ratearmor at 10001 must not be higher than at 10000, and 20000 should give about 0.079. Two calls to Taken must leave one effect and keep isTake set for five seconds after the second call. Death while rooted must leave the death animation playing.